In the text helpers, the local variable that holds the regex match is called `stint`. That name says nothing about what it holds, so readers have to work it out. It should get a name that says it holds a number-like match, and the behaviour should stay exactly the same. This is part of a wider cleanup of unclear local names.

Two methods in this text helper store the trimmed value of a regex match in a local called `stint`. The first builds a Regex from `desStr` with IgnoreCase, Multiline and Singleline and returns the match. The second matches an optional sign, digits, an optional dot and up to two decimals. If the match starts with ".", it prefixes "0" and hands the value to Decimal.TryParse with `my` as the out value. `stint` is an unclear name. What the variable holds is matched numeric text, so I'll rename it to `number` in both places. That fits the other cleanups, which rename `OpStation` to `written`, `index` to `value` and `gex` to `ex`.

This is only a rename. The regex, the trimming, the "0" prefix, the whitespace check and the false return all stay as they are. Each `stint` is local to its own method, so nothing outside needs to change. Because behaviour doesn't change, no new test is needed. Existing tests of the numeric parse path should still pass, including an input that starts with ".", a signed value and blank text.